The garage and licence tests buy things by calling game methods directly, so they never show that a player pressing the real buttons gets the same result. They also never check that a bus whose licence the player lacks, or a licence already owned, cannot be bought by tapping its button. I want these tests to press the buttons a player would press. They should confirm that locked or owned items refuse the press, so a broken overlay or button state gets caught.

Today the garage test opens bus 2 and checks only that the "ClassB License required" text appears. It never tries to buy the bus, so nothing shows the licence note really blocks the buy buttons. The licence upgrade test calls LicenseUpgrade.BuyBLicense straight away, which skips the BuyBSoft button and the confirm screen entirely. The locked-state check looks only at whether BLocked and CLocked are active, not whether the button under them still takes a click. Other test files are moving from "call" to "click", so I will bring these in line.

For bus 2, I start with 1000 HardCurrency so a refused purchase cannot be blamed on an empty wallet. I click BuyHard and expect the harness to answer "locked: BuyHard", which I take to be how it reports a blocked target. I also assert that ConfirmPurchaseScreen stays inactive and Bus(2).Unlocked stays false. For the licence, I click BuyBSoft and then ConfirmButton, with a 0.5 wait after each so the screens can settle. I keep the existing checks on ClassB, the 1000 soft currency left, the saved licenseType and the achievement. Afterwards, clicking BuyBSoft again must come back locked, so an owned licence is not sold twice. In the parametrised check, clicking BuyBHard should be reported locked exactly when BLocked is expected, which ties the overlay to the button.